The Studio help modal should list the tutorials available in the current scene, and picking one should start that tutorial in the tutorial overlay. Today the help modal offers no route into tutorials. The only way the overlay gets opened in the screen tests is by sending the show-tutorial-overlay event directly, and users have no in-app way to launch a tutorial on demand. I want the help modal to show one entry per Studio tutorial sequence, and selecting an entry to open the overlay for that tutorial. The screen tests should cover opening the overlay through this path.

Right now the Studio screen test opens the help modal by calling ShowHelp on ModeTabs and only checks that MenuSpawner_HelpMenu appears. Near the end of the modal checks it builds a one-step TutorialSequence and sends UIEvent_ShowTutorialOverlay directly to open MenuSpawner_TutorialOverlay. That covers the overlay but not how a user would reach it. The help modal probably just shows static help. Nothing in the modal reads TutorialManager.Instance.StudioTutorialSequences, so the scene's tutorials are not discoverable from help.

I plan to have Menu_HelpModal fill itself from a template cell, HelpModalTutorialCell, with one cell per Studio tutorial sequence. Each cell gets a BeginSequence action that starts its tutorial and opens the overlay. The scene start's spawner setup for MenuSpawner_HelpMenu has to declare that the menu holds a "tutorialTemplate" of type HelpModalTutorialCell, the same way the About menu declares its SupportersCell. Otherwise the template wiring the modal relies on isn't there. I'm going through the cell rather than keeping the raw event as the test path. Cells are what users click, so that is the path worth pinning down. Whether BeginSequence reaches the overlay through the existing UIEvent_ShowTutorialOverlay or through TutorialManager still needs a look at how tutorials start elsewhere.

In the test, the sequence has to be registered in StudioTutorialSequences before ShowHelp. The modal builds its cells when shown, and with an empty list there would be no cell to find. The sequence needs at least one step so the overlay has something to display. The test should then take the first HelpModalTutorialCell under the help modal, call BeginSequence, and assert the tutorial overlay opens. The old direct event-based check goes away because this covers it. One edge case: the sequence added to the manager's list may outlive the test and leak into later tests. I should check whether the scene test fixture resets TutorialManager between runs.